The fixed action rows at the top of an options list, such as "Friend requests" and "Schools" above the dashboard contacts, are currently built as contact rows. That means they borrow the contact row's layout, its notion of identity and whatever else a contact row carries. In a list that is sorted by name and shows a fast-scroll letter bubble, they should not pass for contacts. These rows should be their own kind of item: an icon, a caption and a callback code. Two rows in one list should only count as the same row when both the code and the caption match.

Today `ExtraItem` is only a thin subclass of `ContactItem`. It forwards the drawable, colour, title and callback code to the base constructor and adds nothing of its own. Its layout, binding, equality, hash and string form therefore all come from the contact row. The new dashboard contacts fragment puts two of these rows ahead of the pinyin-sorted contacts in a fast-scrollable adapter, and tells them apart by callback code in `OnItemClick`. I would rather not rely on contact behaviour I would have to re-check, such as how a contact compares or what text it gives the bubble. So I will make the row independent.

I will derive it from `AbstractFlexibleItem` directly. It keeps `IconResource`, `TintResource`, `Title` and `CallbackCode` as read-only properties and uses its own layout, `item_extra`, with its own view holder. Binding tints the vector icon through `UIHelpers.TintVectorDrawable` and sets the caption. It returns early if the holder is not the expected type. Equality is the callback code plus the title, so several rows built with the default code 0 still stay distinct by caption. The hash uses the code alone, which stays consistent because equal items always share a code. `ToString` returns "-". I expect the fast scroller's bubble to show that for these rows rather than a letter derived from a caption, but how the adapter picks bubble text still needs a look.

Other work follows from this. The `item_extra` layout and a holder exposing `ExtraItemIcon` and `ExtraItemTitle` have to exist. Any code that treats `ExtraItem` as a `ContactItem`, for example a cast in a click handler, needs checking. Tests should pin down that equality depends on both code and title, that equal rows hash alike, that binding shows the caption, and that click handling still routes by `CallbackCode`.